The legend-drawing code that places the colour squares and their labels is hard to read because its coordinate arithmetic is cluttered with casts that do nothing. That happens in both the vertical and horizontal layouts, for the text output and the image-map areas. The noise makes it hard to see which conversions actually matter, for example the ones that stop integer division. I want these expressions tidied so that only meaningful conversions remain. The rendered legend and the image-map rectangles must stay pixel-for-pixel identical, because downstream pages rely on those coordinates.

In the vertical legend branch, each entry draws a square, then writes its label with canvas.TextOut. The label is offset upward by half the font height, computed as System.Math.Round((double)Math.Abs(canvas.Font.Height) / 2d). When FUseImageMap and FIMLegend are both true, two AddRectIMArea calls register the square and the text, and the text call uses the same half-height expression. After each entry, posy advances by rectsposy through (int)(posy + rectsposy). The horizontal branch repeats the same half-height pattern in its TextOut and second AddRectIMArea, sometimes spelled with Math.Abs and sometimes with System.Math.Abs.

The (double) cast in front of Math.Abs(canvas.Font.Height) does nothing here. The expression is then divided by 2d, a double literal, so the integer result of Abs is promoted to double before the division anyway. The quotient and the Round call resolve the same way with or without the cast. The (int) wrapper around posy + rectsposy is probably redundant as well, since the assignment has to compile without it. I'll check the declarations of posy and rectsposy first: if either one were long or double, the cast would be doing real narrowing and would have to stay.

Some casts look similar but must not be touched. (double)FSquare / 2 stays, because without it the division would be integer division, which truncates before Round. That would shift the square by a pixel whenever FSquare leaves a remainder of 3 when divided by 4. The outer (long) and (int) casts around the Round results stay too, since Round returns a double and the canvas and AddRectIMArea coordinates need integers. In the horizontal image-map call, System.Math.Round((double)Math.Abs(canvas.Font.Height)) has no division by 2d, so nothing else forces double there. Dropping that cast would hand Round an int, which fits both its double and decimal overloads and is at best ambiguous. I'm keeping it. I'm also not reconciling Math.Abs against System.Math.Abs, because that is a naming question, not a redundant conversion.

Behaviour should not change at all. Both before and after, the half-height is the same double value, rounded the same way (Round's default banker's rounding applies to odd font heights in both cases). It is then subtracted from posy with the same -1 adjustment on the text baseline and the same lower-bound arithmetic for the image-map rectangles. Negative font heights are handled by Math.Abs either way. Nothing outside these expressions needs to change, since none of the signatures or surrounding logic are affected.

I'm removing only the provably no-op conversions rather than rewriting the half-height into a shared local. A local would read better, but it would mean re-checking every call site's ordering and the horizontal branch's separate full-height term. That makes the change bigger than a pure cleanup should be. Leaving the structure alone keeps the cleanup easy to verify by eye.

A test should render legends in both layouts with image maps and legend areas enabled. It should use both an even and an odd font height, to exercise rounding at .5, and an odd FSquare. It should then check that the drawn text positions and the registered image-map rectangles match the values the current code produces, including posy after several entries in the vertical layout.